Several payroll test classes each keep a private copy of the same helper that reads an employee's 2024 result lines for a wage type and decodes the stored amounts. The copies have drifted apart in signature, filtering and ordering. I want one shared way to read these amounts, so the assertions stay consistent and new tests do not add yet another copy.

Today three test classes each define a private Amounts method. Each one queries FROM_BASE64(Amount) and parses the bytes as an invariant-culture decimal, but they differ. One takes a table, a pay month and a run month defaulting to "01", and also filters RunPeriodYear. One requires both months and does not filter RunPeriodYear. One is fixed to PHRPYTR0301, ignores the run month and sorts the amounts ascending. I am putting a single public static version on DatabaseFixture, since every copy already goes through DatabaseFixture.Query. It takes a table and a pay month defaulting to "01". Its run month defaults to null, and the SQL applies the run-month filter only when one is given ("@p3 IS NULL OR RunPeriodMonth = @p3"). That keeps the no-run-month callers working. It always sorts ascending.

The sort costs nothing where callers take .Single() or expect one element. Multi-line expectations, such as the 9081 allowance arrays, still need a look to confirm they are listed in ascending order. The shared version does not filter RunPeriodYear, which is probably harmless since the year fixtures are 2024 only, but worth checking. Each caller has to pass its table explicitly and drop the now-unused Globalization import and any Text import. The existing assertions then pin the behaviour down.